Scene navigation across the game uses bare build indices such as 0, 1 and 2. Nothing in the code says which scene each number means, so calls are easy to misread and easy to break when the build order changes. Each call should name its destination scene.

In MainMenuManagerScript, OnFacbookLogin and the logged-in branch of checkForNetwork call Application.LoadLevel(2), and OnPlayAsGuest calls LoadLevel(1). The same literals appear in many other scripts, along with 0 for the splash or menu scene. Some of them carry comments like "scene 2" that only restate the number. I want one shared enum, GameLevel, with Splash, Login and Home mapped to the current build indices. Each call site then casts it to int, since LoadLevel takes an int. A string-name overload would also work, but it would tie the code to scene file names, and those are probably less stable than an enum we control.

The values must match the Build Settings order exactly, or navigation quietly goes to the wrong scene. That is worth checking by hand, and ideally with an editor test that compares each GameLevel value against the scene at that build index. The comparisons on Application.loadedLevel against 2 need the same treatment. InvitationReceived still compares against 4, which has no enum member yet, so it still needs a look.